The DAL test classes in the payroll test project use terse lowercase names that do not match the naming conventions of the rest of the codebase. The shared instance under test is just called `dal`, locals are lowercase, and lambda parameters are single letters such as `a`, `d`, `e` and `r`. The appraisal tests are one example. Bring these tests in line with the project's style: descriptive PascalCase names for the data-access field, the locals and the lambda parameters. This makes the tests read like the production code and makes it clearer what each value stands for. Test behaviour must not change.

The appraisal test class holds one `TAppraisalDAL` in a readonly field named `dal`. Each test uses it to call methods such as `LoadAppraisalEmployee`, `GetAppraisalReport`, `AppraisalEvaluatorLoading`, `LoadAppraisalEvalKRADetail`, `SumofAppraisalEvalKRADetail`, `GetOverAllScorePerformanceAppraisalReport` and `UpdateAppraislEval`. The results go into lowercase locals like `loaded`, `evaluation`, `plan`, `row`, `details` and `sum`. The LINQ projections use one-letter parameters. That style clashes with the PascalCase naming the project uses elsewhere, and something like `e => e` inside `OrderBy` says nothing about what is being ordered.

This is naming only, so I rename and keep everything else as it is. The field becomes `TAppraisalDataAccess`. That follows the pattern I'm also applying in the sibling test classes, for example `VisitorPassDataAccess`, `RelievingDataAccess` and `PayTaxTypeDataAccess`, so every DAL test class names its subject the same way. Locals become PascalCase: `Loaded`, `Evaluation`, `Plan`, `Row`, `Details`, `Rows`, `Appraisals`. Lambda parameters get names from what they range over: `Appraisal`, `Detail`, `Evaluation`, `Evaluator`, `Name`, `Row`.

One case needs care. In `SumOfKRADetailWeighsTheKRAAndStoresIt`, a plain PascalCase version of `sum` would read like a method or property rather than a local. I'll use `Scores` instead, which also describes what the result holds. I also have to avoid shadowing. The peer-plan test already uses `Appraisal` as the outer lambda name, and inside it the evaluation list uses `Evaluation` and the sort key uses `Evaluator`. Those names are all distinct within their nested scope, so they compile. In `AppraisalReportListsEachEvaluationAndCountsThem` the local `Row` lives in method scope, with no lambda of the same name there. In the overall-score test the lambda parameter `Row` sits next to the local `Rows`, which is fine.

The arguments stay exactly as they are. That includes the SQL seed statements, the criteria tuples, the expected values such as 24.0 and 60.0, the (84m, 42m) pair, and the `Db.Scalar` checks on `EVALSTATUS`. The test that feeds `"38601) or (1=1"` into `UpdateAppraislEval` still has to expect `ArgumentException` and still has to confirm that the status stays at 2. The misspelt method names `UpdateAppraislEval` and `SumofAppraisalEvalKRADetail` belong to the DAL, so I call them as they are. Test method names and the constructor setup don't change either.

The same treatment goes across the other DAL test classes so the suite stays consistent. In one of them, an expression-bodied static property is also being expanded into a full getter. No production code changes, and because the field is private, renaming it has no effect outside each class.

For verification, the whole test suite should pass exactly as it did before. The number of tests and their assertions stay the same, so any failure would mean a rename went wrong, for instance a captured variable or a reused lambda name that changes which value an expression binds to. The compiler will catch most slips like that. I'll also read through the nested lambdas by hand to confirm that each renamed identifier still refers to the same thing.